Choosing "Current Financial Year" or "Last Financial Year" as a report date range in this reports control gives no start date, because those names are not handled. They should work, and in this control they should resolve to the calendar year, which the program uses as its accounting period until one is configured.

The switch that maps a named period to a start date handles "Current Calendar Year", "Last Calendar Year", the fiscal-year names and the quarter names. "Current Financial Year" and "Last Financial Year" have no case, so they fall through to whatever the default branch does. That branch still needs a look, but either way it is not the right date.

This copy of the control reads no financial year setting, so I can't compute a real financial year start here. The calendar year is the program's accounting period until one is set. So I'll stack the new labels on the existing calendar-year cases rather than copy their bodies. That way they can't drift apart. The current case returns 1 January of dtToday.Year, and the last case returns 1 January of dtToday.AddYears(-1).Year. A comment explains why financial is treated as calendar. The end-date logic elsewhere in the file probably needs the same two names, so I should check it. A test should pin the start dates of both names to 1 January of this year and of last year, including when today is 1 January or 31 December.